Several avatar and tracking options can only be changed in code: locking the hips, holding the avatar in a T-pose, and removing the webcam frame-rate cap. Users want these as toggles in the settings panels that are saved and restored like the other switches. The hips lock should start on, and the T-pose and webcam options off. Settings people have already saved (wind, VMC send and receive, multimedia scheduling, GPU priority) must keep loading under their current names.

Each saved toggle is built the same way today. A `Toggle` is created, a `SettingToggle` component is attached, its `settingName` and sometimes its `defaultValue` are set, and the setter is wired to `onValueChanged`. The wind toggles and `VMCToggle` do this, and so do the VMC sender and MMCSS/GPU priority code. Adding the hips lock, T-pose and webcam cap toggles by copying those lines would add more copies. It would also repeat an existing inconsistency: some call sites set `defaultValue` and some do not. I want one shared helper that builds the toggle, attaches the persistence component, sets both the name and the default, and returns the `Toggle` so the caller can add its listener.

The setting key is usually the object name, but not always. `VMCToggle` stores `"VMCReceiver" + name`, and the sender stores "VMCSend" and "VMCSendEarly" for objects named "Send" and "SendEarly". So the helper needs an optional key that overrides the name, and I must pass those exact strings so existing preferences still load. MMCSS and GPU priority never set a default before. I give them an explicit false, which is probably what they already fell back to, but I should confirm that.

The hips lock and T-pose toggles go into the avatar panel next to the VMC receivers, using the tuple-loop style of the wind toggles. They call `loader.SetHipsLock` and `arm.SetTPose`, and I still need to check that those setters exist with a bool signature. The webcam toggle goes under Settings/Tracking and calls `options.SetDisableWebcamFPSCap`. A test should check that each toggle keeps its old key, that new toggles start at their stated defaults, and that a saved value is restored and reaches its setter.